When a game script throws during a test, the engine logs the exception and goes on, so the test passes unless it explicitly checks the log afterwards. Only a few tests do that check. Any exception raised by a script during any test should make that test fail, with the exception text as the message.

Right now TestGame's setup sets Engine.Output to null. Exceptions that scripts throw end up as "Exception..." lines in Engine.Log, and the frame continues, just as the real engine does. The only way to catch one is the NoExceptions helper, which asserts that Engine.Log contains no line starting with "Exception". A handful of tests call it at the end, in the splash, main menu and how-to-bury tests. Every other test quietly ignores script failures, and even in those few the failure shows up only after the fact.

I'd rather route Engine.Output to an assertion: a lambda that does Assert.False(line.StartsWith("Exception"), line). That way every test that goes through this setup fails at the moment the exception is logged, and the message is the logged line itself. With that in place, NoExceptions is redundant, so I'll delete it and its calls. This may expose exceptions in tests that used to pass. The transition, sound and button tests will probably need another look because of that.